The end-to-end test for adding a printer through the configuration wizard stops once the server has stored the new printer. It never looks at which printer type the wizard offers by default, and it never checks that printing still works afterwards. A regression could therefore leave the export dialog's print page with wrong or missing printers and no test would fail. The test should also confirm the wizard's default printer type name and that, after the save, the export dialog still offers the printers that have presets.

Today the test logs in, opens the printer list, clicks cmdAdd, fills in the AE title, alias and host on the PrinterDetailsMainPageView, and saves. It then reads printers.xml and checks that the "Ward printer" entry carries name WARDPRINTER and host printhost. Nothing covers the printer type combo, and nothing shows that the rest of the client still behaves after the config change.

I want two more checks. The first runs before any field is filled: cbPrinterType should show "Dry film printer". That is probably the only type in data/supportedprinters.xml, so a comment pointing there makes the test easier to maintain. The second runs after the save. I stop the timer so it cannot fire during the dialog, then open the export dialog from the work list through the existing ExportDialogTests.FromWorkList helper rather than building a new harness. Because the dialog loads asynchronously, I use DisplayTests.PumpUntil to wait until btnOK is enabled before I read anything. Then I take the items of cmbGrayPrinter as strings.

The expected list is exactly FILMPRINTER. The freshly added WARDPRINTER presumably has no presets yet, so it should not appear. Checking the exact array catches both a missing preset printer and a new printer leaking in too early. The rename of the test to mention printing going on matches the wider scope. I only reuse helpers from other test classes and change no production code.